The XML helpers that read float, double and decimal values from node text give results that depend on the machine's regional settings. On a comma-decimal locale, "3.14" is misread or rejected. XML data should parse the same everywhere, with '.' as the decimal point.

Right now the three GetNodeText overloads for float, double and decimal call the plain TryParse(string, out value). That overload uses the current thread culture. On a locale such as de-DE, "3.14" either fails or is read with '.' as a group separator, which gives the wrong value. The data comes from XML, so it should use one fixed format. I pass CultureInfo.InvariantCulture explicitly. I keep the styles the plain overloads already use: Float | AllowThousands for float and double, and Number for decimal. That way only the culture changes. Exponents, signs and whitespace are accepted exactly as before. The failure path still sets value to 0 and returns false.

One side effect: because AllowThousands stays, text like "1,5" now parses as 15 instead of 1.5 on comma locales. That is acceptable for invariant data, but it is worth knowing. NumberStyles and CultureInfo need System.Globalization, so I need to check that the file imports it. A test should set CurrentCulture to de-DE and assert that "3.14" yields 3.14 for all three types, and that invalid text still returns false with value 0.